The Florida payment rule is written against ticket-item status names that no longer line up with the status enums the rules engine uses now, so the rule probably does not build or classifies lines wrongly. Its ticket total should add tax only from lines in the normal, non-void state (status 0), and its look-back over the customer's earlier items should skip voided items. This matters because the total and the history decide whether the payment threshold is crossed. It should agree with the other state rules that are being brought in line.

Right now the rule builds totalOfTicket and totalOfTicketInAssignedCurrency in two steps. It sums ExtendedAmount, or ExtendedAmountInAssignedCurrency, over every line. It then adds LineItemTax only for lines where TicketItemStatus == TicketItemStatus.Ok, comparing against the enum member directly. Further down, the query over context.TicketItems for the customer's commodities in the date window, or on this ticket, leaves out items with status (int)TicketItemStatus.Inactive. Both names come from an older picture of the status enum. The other rules are moving to the same set of names: the certificate payment rule now filters tax on (int)TicketItemStatus.Closed, and the Michigan rule now uses TicketHeaderStatus.Closed and Void for ticket headers. So this rule probably just fails to resolve Ok and Inactive.

For tax, I want the status that means "normal, not void", which is value 0. I compare against (int)TicketItemStatus.Closed. I cast because the line item's TicketItemStatus seems to be an int, like the entity column that the query already casts against. I keep the existing structure: all lines count toward the extended amount, and only lines in that state add tax. I update the comment to say status 0, not void. For the history query, Void is the state to exclude, so it replaces Inactive. The rest of that filter stays as it is.

A test should build a ticket with one Closed line and one non-Closed line, both carrying tax. It should check that only the Closed line's tax reaches the total, in both currencies. A second case should seed an earlier ticket for the same customer with a Void item and confirm that item is left out of the daily history. Those two cases pin down both status meanings.